The export routine in the Reaper export plugin holds some needless code. It copies the loop variable into a local that only gets used once. It casts a result that is already of the right type. It calls Cast<WaveNode>().ToList() on a list that is already a List<WaveNode>. This makes the code harder to read. Tidy it up without changing what the export does, in step with similar clean-ups in the other speech plugins.

Today the node loop casts the result of EditorTreeNode.FindParentPackNode back to EditorTreeNode before calling GetObjectName. It also keeps the name in a temporary before adding it to packList. Elsewhere FindParentPackNode is assigned straight to a PackNode, so the method probably returns PackNode already. The cast then adds nothing, since GetObjectName is reached without it. The pending-wave-list loop names its variable item and then copies it into pendingWaveList, so I can name the loop variable that directly. selectedWaveNodes is declared as a List<WaveNode>, so selectedWaveNodes.Cast<WaveNode>().ToList() makes a second copy of the same list for no reason.

Passing selectedWaveNodes straight to CheckOutWaves is one behaviour change to check. The callee now gets the original list, not a copy. If CheckOutWaves modifies that list, the loops that run later over the selection would see the change. I need to read CheckOutWaves to confirm it only reads the list. A test should run the export on a fixed selection and check that the pack names and checked-out waves match what the current code produces.